This file no longer compiles against the reorganised libraries. Types it relies on now live in the Lanlavik.Data.Client and GC.GestCom.External.Contrats.Rules namespaces, and the file does not import either one. The build has to succeed again without changing what the code does at runtime.

The file already brings in a long list of Lanlavik namespaces, among them Data.SqlClient, CFGIP.Common.Rules and MigrationBase. Some types it uses have probably moved into Lanlavik.Data.Client and GC.GestCom.External.Contrats.Rules, and those names no longer resolve. The neighbouring files get the same kind of fix: new using directives for Progiciel.Data namespaces, plus renamed enum members such as TypeMigrationBdd.Complet and PrePostTraitements.PreTraitement/PostTraitement. That points to a wider rename and move of library namespaces.

I could qualify each usage with its full namespace, but the file already works through using directives, so adding the two imports fits its style and leaves the call sites alone. I still need to check that the new namespaces bring in no type whose simple name clashes with one from the existing imports, since that would make references ambiguous. Nothing in the logic changes, so what needs pinning down is a clean build of this project. Any existing tests for this file should then pass unchanged.